In Purchase Invoice, when a bill has been saved and the user presses Add, types a quantity into the new entry's Qty cell, and leaves that cell still in edit before pressing Alt+C (Cancel), the saved bill comes back with the typed quantity written into its first line. The wrong value then stays on screen and is saved to PurcDet if the user goes on to Edit and Update. Cancel should drop whatever was being typed. The bill should reappear unchanged and keep its original quantities through Edit and Update, as it does on .NET. A regression test should cover this path.

The shared grid control in Liabrary overrides BeginEdit and handles the case where the list it is bound to moves under it. It does not note which list item the open edit belongs to. A screen's Cancel rebinds the grid to the saved bill's lines. Under Mono, the grid then ends the still-open edit. At that moment the current cell sits on the bill's first line, not on the new entry's line, so the typed 7 is committed there. On .NET the edit would simply be discarded.

To fix it in the grid, I will keep the row's DataBoundItem in a field when BeginEdit succeeds. In the handler that runs when the list position changes, I will check one thing before the currency-manager work. If the cell is still in edit mode and the current row's bound item is no longer the one being edited, I call CancelEdit. That is what .NET effectively does: the edit goes away with the line it belonged to. I prefer this to a fix inside frmPurcMst's Cancel, such as ending or cancelling the edit there. Every screen built on this grid has the same Add, type, Cancel path, and the bug comes from Mono's grid, not from purchase logic. Fixing it once in the grid covers them all.

Some edge cases need thought. An ordinary commit, such as tabbing out or pressing Enter, stays on the same row, so the item check leaves it alone. A new row being added (lAddingItem) keeps its edited item the same while it is pending, as far as I can tell. I should still confirm that DataBoundItem stays stable for a row in the middle of an add, otherwise the check could cancel a legitimate edit. If no edit is open, the check does nothing. The comparison is by reference, which suits bound DataRowView or list objects.

The test needs to drive real keys, so it needs SaleInvoiceTests.AltKey. I will make it internal instead of copying it. The existing purchase test builds a bill inline: Insert, book, date, supplier, invoice number and date, then the grid lines entered by keys. The new test needs the same steps. I will move them into a helper that returns the grid and takes the lines as params, and the existing test will call it. Its expected net amount of 567.00 should not move.

The new test sets msgInsertAfterSave to false so that saving does not chain into a new entry. It saves a bill with one line of Qty 10, then presses Add, tabs to ColQty, types 7 without committing, and sends Alt+C to the editing control. It then asserts that grid row 0 shows 10. It goes through btnEdit and Save, and checks that PurcDet.Qty, joined to PurcMst for that supplier, is still 10. The database check matters because the typed value could otherwise reach the table on Update.

Both failure points get pinned down: the screen value right after Cancel, and the value that persists after Edit and Update. The party and item are new ones made for this test, so the query finds only this bill.